The generic data-group class in CoreLib is named DataGroupInformation1<T>, with a stray "1" suffix. The doc comment calls it the generic form of DataGroupInformation. Callers should be able to write DataGroupInformation<T> so the generic type reads naturally next to its non-generic sibling.

The generic class derives from DataGroupInforBase and wraps an ObservableCollection<T>. Its doc comment already describes it as the generic form of DataGroupInformation, but the declared name carries a "1" suffix. The most likely reason is that a non-generic DataGroupInformation exists and someone added a suffix to avoid a clash. C# does not need that, because a generic type with one type parameter is a different type from a non-generic one of the same name. So I can drop the suffix instead of adding an alias or a wrapper subclass.

Renaming the class means renaming both constructors. One takes a title, items and nMaxColumn; the other also takes a BindableBase.eDisplayUIType. Their bodies stay the same. I still need to check the rest of the project for uses of DataGroupInformation1, including XAML and reflection-based lookups, and update them. I also need to confirm that no other generic DataGroupInformation with one type parameter already exists in the CoreLib namespace. A build is the main test: it should compile, and constructing DataGroupInformation<T> with each constructor should still set GroupTitle and Items.